The sales invoice report for document 30000027 prints without its tax summary. The section stays at its design-time layout even for the template meant to get it. That template should show the filled tax summary, so invoices carry correct tax totals.

Today the report fills the tax summary only when `Current.TamplateName` contains the marker "ireckPrint_Doc_30000027_#_#_{Custom}{$C4}[salesinvoicebk". The check is a case-sensitive substring match. The template's name probably carries "salesInvoicebk" with a capital I, so the marker never matches and the tax table is left as designed. The direct fix is to correct the case of the marker. A case-insensitive comparison would also work, but it would widen which template names trigger the section. Matching the real name keeps today's behaviour for every other template.

While I'm in this file I'll drop the usings that nothing here uses. I'll also drop the `components` container field. I still need to check that it is declared or needed elsewhere in the class, so that any `Dispose` still builds. A printing test on a saved 30000027 invoice should confirm that the tax summary cells come out filled under that template, and that other templates stay unchanged.